The bank statement importer that reads SpreadsheetML (XML Excel) exports misreads rows that contain empty cells. Excel omits those cells, so the later values shift into the wrong columns, or the row comes up short. Every row should keep its real column positions so that fields map correctly.

Right now the reader walks each row's ss:Cell elements and appends cell.Value to beolvasottSor in order. SpreadsheetML leaves out empty cells. The next cell that is present carries an ss:Index attribute giving its 1-based column, and the reader ignores it. So a blank in the middle shifts every later value left. Blanks at the end just make the row shorter, so code that indexes columns of beolvasottSor later can probably go out of range.

I'll honour ss:Index by padding the list with String.Empty up to Index−1 before adding the cell. After the loop I'll pad each row to 12 entries, because columns up to index 11 are read. That is simpler than having every consumer check Count. A test should cover a row with an indexed cell after a gap, a row missing trailing cells, and a fully populated row, which must come out unchanged.